Reading channel values is not thread-safe. Looking up one channel by name, or enumerating all current values, can break or return inconsistent results while channels are being added or removed concurrently. Both reads should work reliably alongside concurrent changes to the channel set.

The by-name lookup checks m_Channels.ContainsKey and then indexes the dictionary with no synchronization. A concurrent remove between those two calls can throw, and a concurrent add can corrupt the read. Values() is worse. It returns a deferred LINQ query over m_Channels, so the dictionary is only walked when the caller enumerates it, outside any lock. A concurrent add or remove then invalidates the enumerator. The class already has m_Lock, which the mutating paths probably take, though I still need to confirm that.

I'll wrap the lookup in lock (m_Lock). In Values() I'll materialize the query with ToList() inside the lock, so the caller gets a snapshot. Putting a lock around the deferred query alone does nothing, because evaluation would still happen later. Unknown names still yield null. A test should enumerate Values() while another thread adds and removes channels and expect no exception. It should also check that the snapshot does not change after later mutations.